The editor's path handling only works on Windows. Under Mono on Linux or macOS, files inside a server version root or its Envir folder are not recognised as inside it. They cannot be stored as version-relative paths, cannot be mapped back, and cannot be opened or created through script links. Local "/" roots are also rejected. These paths should behave on Mono the same way they already do on Windows.

The prefix checks build "root + \\" and test `StartsWith`. This happens when turning a full path into a version-relative one, when recognising Envir paths and rewriting them under `OftenEnvirPath`, and when expanding an `OftenEnvirPath`-prefixed path back through `VariableEnvir`. The other path helpers do the same: `ContainsPath`, `CanCreateTextFile`, and the check that keeps targets inside Envir. On Mono, full paths use '/', so none of these prefixes ever match. `LocalPath` also only accepts a drive-letter root. I'll build each prefix from `Path.DirectorySeparatorChar` instead. On Windows that is still '\\', so nothing changes there. I prefer this over testing both '\\' and '/' because the inputs are probably already normalised full paths. It also keeps the check strict, so a sibling like "Server2" is still not taken as inside "Server". I'll widen the `LocalPath` regex to also accept "/", and the `TrimEnd` calls in the other file should trim the native separator.

The `Substring(... + 1)` offsets still skip exactly one separator character, so they stay correct. `OftenEnvirPath` plus the remainder will now carry the native separator. Stored values written on one platform probably won't round-trip on the other, and that is worth a look. Tests should cover several cases on both platforms: the sibling-prefix case still returns null, a file under Envir becomes `OftenEnvirPath` plus the rest, that value expands back to the same full path, and a plain file under the root gives a relative path without a leading separator.